The auto-bets window no longer builds. Several call sites in this part of the form use method names and named arguments that no longer match the declarations in the other partial files, which have been tidied up: some helpers now have descriptive names and some parameters were renamed. Until every caller agrees with the current declarations, nothing compiles and the window cannot be run or tested. The goal is a clean build with the same behaviour as before: opening data still refreshes the left info panel, open-draw hints, timers, scheme selection and bet-doubling lists as they do now.

Right now this file still calls helpers under their old names: method_24 for the left info panel after data loads, method_31 for the open-data hint, method_118 to fetch the current scheme, and method_42 from LoadTime for the close-time update. The other partial files now use names like GetScheme, LoadSchemes and RefreshSchemeViews, and they call the bet-doubling list builder as method_150 with two booleans and the auto-bets list as method_96(true). The declarations have moved on and these callers have not, so the class no longer resolves.

Some of the breakage is subtler than a missing name. C# named arguments must match the declared parameter name exactly. So method_96(pShowDuoHaoAwardNeedBigBets: true) and method_162(..., pDirectSelect: true) fail even where the method name is unchanged. I will match the current parameter names: refreshLabels for method_96 and selected for method_162. The GJBTScheme constructor call passes pZDQRYLGJ and pIsLockSelect by name. I would rather pass those positionally as null, false, false, "" than track another rename. That keeps the same values in the same order, which only holds if the parameter order has not changed, so I will check the constructor before relying on it.

Where the declaration gained or lost parameters, the call has to follow. method_150 is now called elsewhere with two booleans, so the new-scheme path becomes method_150(true, selectLast: true). I read the second parameter as "select the newly added last entry", which fits a just-created scheme that should end up selected. The left-panel update becomes SetLeftInfo(openData_.Expect, true). What the second flag means still needs a look at the declaration, to make sure true reproduces what method_24 did with one argument. plan.FNNumber() becomes FNNumber(""), which probably means the parameter lost its default. An empty string seems the neutral choice, but I need to confirm it gives the same count as the old no-argument call. That count is logged as Number in the plan log line, so a wrong value would quietly corrupt the logs.

I am deliberately not reintroducing the old names as wrappers or aliases. The other files already use the new ones, and two names for one operation would just drift apart again. Several helpers here keep unclear names such as method_96, method_103 and method_162. I leave those alone unless their declarations changed, because renaming more than needed widens the change without fixing the build.

The change is purely at call sites, so the order of operations in the data-refresh path stays the same: hint, method_103, draw-arrival history, bet times, trend click, auto-bets refresh, QS gain, then the reconcile hook. LoadTime still resets the timer, updates close time and starts timer_0 only if it is not enabled. The logout branch still clears LoginStatus, calls method_91 and refreshes the auto-bets list. I still need to check the rest of this file for other callers of the renamed helpers, and the other partial files that change alongside for the same kind of mismatch.

A test should first pin down that the project compiles. Beyond that, it should check a few behaviours. Loading open data updates the left info panel with the latest expect. Creating a new scheme adds it to the list and leaves it selected. The logged Number for a plan equals what FNNumber returned before. method_39 and the share-bets path still switch to their tabs with the target selected.